Members in a standard STAAD model, where global Y is up, get the wrong local axes: local Y is placed in the global X-Y plane as if Z were up. Beta angles and section orientation then come out wrong in the GeniE script. Local Z should stay horizontal, as STAAD defines it.

For non-vertical members, CMember takes local X from the member direction. It then builds local Y by turning X by 90 degrees inside the global X-Y plane and divides by leng_xy. Local Z is the cross product of the two. That is the Z-up rule. STAAD works Y-up, and its rule is that local Z of a non-vertical member is horizontal. So a sloping beam in an ordinary STAAD model gets its strong and weak axes swapped or tilted. Any beta rotation then starts from the wrong reference.

My fix sets Zl to the unit vector of Xl × global Y, which is (-ez, 0, ex) divided by leng_xz. Yl then follows as Vector3D.Cross(zl, xl), so the triad stays right-handed and needs no second hand-written formula. leng_xz has to be defined next to leng and leng_xy. I still need to check the enclosing condition. The vertical test has to be about the member being parallel to global Y, meaning leng_xz is near zero. If it still tests leng_xy, a column along Y would divide by zero here.

A test should use a Y-up model with a horizontal beam and a sloping member. It should check that local Z has no Y component and is orthogonal to local X. The RotateZUp path should also be checked so it keeps working.